When you switch characters and then come back, the player's clothing textures are not restored. The drawable (model) variation of each clothing component comes back correctly. The texture variation is always reset to the first texture, though. A character wearing a shirt in an alternate colour or pattern therefore returns in the default one. Restoring a character should bring back both the drawable and the texture of every component slot, so the player looks exactly as they did before the switch. The existing switch round-trip test should also cover this.

Right now `restoreClothesInfo` calls `SET_CHAR_COMPONENT_VARIATION` for components 0 through 9. Each call passes the saved drawable `pl_mvarN` and a hard-coded 0 as the last argument, which is the texture variation. Whatever texture the ped had when its clothes were saved is discarded, and every slot comes back with texture 0. That is the bug: the drawable survives the round trip but the texture does not.

The fix is to pass a saved texture value per slot instead of the literal 0, using `pl_tvar0` through `pl_tvar9` next to the existing `pl_mvar` fields. I keep the explicit per-slot calls rather than rewriting them into a loop over arrays. That matches how the save side and the `pl_mvar` fields are probably structured, and it keeps the change small. I still need to confirm that the save counterpart stores the texture variation into these fields. It would probably query each component's texture, in the same place it reads the drawable. The fields also need declaring alongside the `pl_mvar` ones. If the save side never fills them, they stay at their default and the behaviour is unchanged. Props are restored after the components through the same 0–8 slot loop, and I leave that part alone.

The test should pin down texture survival across a full switch away and back. In the existing switch test, I set `TextureVar(3)` to 1 alongside `Drawable(3) = 2` before switching. After returning to niko, I assert that both values come back, extending the existing tuple comparison with the texture. A non-zero texture value matters here. With 0, the old hard-coded behaviour would pass the test by accident.